When the configuration dialog is saved after the online service settings change, the online service key typed into the dialog is never paired with this installation. Saving only starts another background token refresh and fetches a token and the vehicle list. So a newly entered key has no effect, and the user gets no word on whether it took. On save, the entered key should be paired with this installation, and the user should see whether that worked. A rejected or emptied key should put the last working key back in the field, and the data-registration choice should still be stored.

Today, when m_bDirtyOnlineServices is set, the save path calls UpdateOnlineServiceDetails and waits on it, passing whether ckenableCiamLogin is checked. That method starts a new System.Threading.Timer on every call and stores it in token_timer. The timer's first tick comes after 30 seconds and then it repeats hourly. If the CIAM login box is checked, the method also loads the default token configuration, generates a token and fetches the vehicle list. It then logs and raises TriggerOnlineServiceRefresh. Nothing here reads txt_customer_id. So the key the user typed is ignored, and each save adds one more timer on top of the last.

The logic that should run already exists as SaveOnlineServiceKeyAsync, but it sits in the dialog's other file, next to the stray region end markers. I am swapping the two methods between the files. SaveOnlineServiceKeyAsync comes here together with those region markers, and UpdateOnlineServiceDetails goes to the other file, so the token refresh code is kept rather than deleted. The save path then calls SaveOnlineServiceKeyAsync with the same true/false argument. I could instead call both methods from save. But the refresh has nothing to do with storing a key, and it starts a timer on every save. Whether TriggerOnlineServiceRefresh and the hourly refresh still get started from somewhere else, such as form load, still needs a look, because this save path will no longer start them.

In outline, SaveOnlineServiceKeyAsync works like this. It trims the text box and treats the placeholder "Enter Online Service Key" as empty. It hands the key to RPSManager, and it only tries to pair when the key differs from onlineservice_key, the last key that paired successfully. Pairing needs an internet connection and a reachable service. Very long keys go through ValidateOST first. If any step fails, the text box gets the previous key back, and apart from a failed ValidateOST the user sees a message. On success, OSKMapped is saved, onlineservice_key is updated, IsOST is written and the dealer record's customer ID is cleared. After that the RegisterData registry value is set to "YES" or "NO" from the argument. A finally block resets the cursor and puts the placeholder back if the box is empty. I am also adding a small CheckInternetConnectivity wrapper over NetworkTest.CheckInternetavailability for the dealer-info refresh to use.

Edge cases I need to keep straight. An unchanged key skips pairing entirely but still writes RegisterData, so just toggling the checkbox still records the choice. An emptied box does not unpair. If a key was paired before, it comes back with the pairing-failed message; if none ever was, nothing happens. The caller already swallows any exception and still clears the dirty flag. Calling .Wait() on the UI thread is the same as before. It probably works only because the awaits inside either finish synchronously or don't need the UI context. ValidateOST is the one real await, so it is worth checking.

The class's closing brace and region markers have to come out balanced in both files. The other file has to keep compiling with UpdateOnlineServiceDetails moved into it, since it uses token_timer, vehiclesResponse and RefreshOnlineServiceTimer. The resource ids used in the messages need entries, or the default texts will show.

Tests should cover several paths. Saving with an unchanged key writes RegisterData to match the checkbox and makes no pairing call. A failed ping or failed pairing puts the earlier key back in txt_customer_id and leaves onlineservice_key alone. A successful pairing updates onlineservice_key and sets OSKMapped. Saving with an empty box ends with the placeholder text. Saving twice in a row does not start another refresh timer.